Some local variable names in the code that prices items for trash points are misleading. The filtered recipe list is called `rendered`, even though nothing is rendered. The flag for items that already have a heat value is called `third`, even though it means "this item is a fuel". Readers of the pricing, heat and level assignments have to work out what these names stand for. The names should say what the values are: the recipes used for costing, and whether an item is a fuel. Behaviour, output and logging must stay exactly as they are.

Setup builds a list from LDB.recipes.dataArray. It keeps recipes whose Items/ItemCounts and Results/ResultCounts arrays are present and of equal length, and it leaves out the converter's own RecipeType. It maps each one into Value.Recipe and passes the list to Value.Costs, and later it reports the count in the log line. That list is named `rendered`, which suggests something drawn or formatted. It is simply the recipes that feed costing, so `recipes` is the honest name. Inside the item loop, `third` holds item.HeatValue > 0. The comment right above it already says "a fuel keeps its own", so `fuel` matches the intent. It drives both the heat value (the item's own HeatValue when it is fuel, otherwise Value.Heat of its points) and the level (0 for fuel, otherwise Value.Level).

This is a pure rename. I am not restructuring the query or pulling the fuel check into a helper, because the goal is readability with no change in behaviour. The name `recipes` does not collide with anything in scope here: the table is reached as LDB.recipes, a member access, so a local of the same name is fine. Each identifier is used in only a few places, and all of them are inside this method. That keeps the change contained. I still need to check that nothing else in the method refers to the old names.

The same unclear naming shows up elsewhere, and it gets tidied at the same time. `built` becomes `menu` for the UIBuildMenu traverse, and `energy` becomes `ratio` for the power-to-fuel ratio. In the swatch loop, `light`, `rust`, `satin` and `heat` become `swatch` and albedo/detail/emission colors. No test should change. A check on points, heat and levels for a fuel item and a non-fuel item, and on the log's recipe count, should give identical results before and after.